The character movement controller casts the results of Instantiate to GameObject with "as GameObject" in several places. These casts are redundant. The three places that spawn the TargetPoint prefab from Resources already pass a GameObject, and the place that spawns a weapon's bullet prefab probably does too. The casts add noise and draw IDE or analyzer warnings. Please tidy these spots so the code reads cleanly, without changing any runtime behaviour.

In three aiming branches the controller creates a targetPoint when none exists. It calls Instantiate on Resources.Load<GameObject>("Prefabs/TargetPoint") and then applies "as GameObject". The generic Load returns a GameObject, so the generic Instantiate<T> overload is chosen and already returns a GameObject, and the cast does nothing. The same pattern appears where bulletGo is created from w.bulletPrefab. That cast is equally redundant if bulletPrefab is declared as a GameObject, which seems likely from how it is used, but I still need to check the field's declaration on the weapon type. If it were a plain Object, dropping the cast would stop the assignment from compiling rather than quietly change anything.

The smallest fix is to delete the casts. I keep the explicit GameObject type on bulletGo and the existing targetPoint field type rather than switching to var, so the declarations read exactly as before. If Resources.Load ever fails and returns null, Instantiate throws with or without the cast, so that edge case does not change. The follow-up calls on targetPoint and bulletGo need no edits. No new test is needed. A compile plus a quick play check is enough: aiming siege weapons still spawns and scales the target marker, and firing still spawns a bullet that ignores the shooter's colliders.